The activity win/fail panel triggers its sound cues by sending the raw message number 100206. A reader cannot tell that the number means "play a sound", and a typo would go unnoticed. This sound dispatch should read by name, matching the rest of the codebase's local messages.

In ActivityWinOrFailPanelView, two calls send 100206 through MsgDispatch.SendMsg. One plays "fbfailure" in the branch that also loads the victory effects. The other plays "activitydone" in the listener-setup method next to the 1073 map-leave listener. AudioManager registers PlaySound under that same message, so the number only works by coincidence of matching literals. I am replacing it with the named LocalMsgType.PLAY_SOUND, which the other panels and AudioManager use for the same message. I am not adding a local constant because that would copy the number again.

Behaviour must not change. The named value has to equal 100206 exactly, and the payload strings and the trailing true flag stay the same. The 1073 listener is a network-side message, so I leave it alone. A test should check that both cues still reach AudioManager.PlaySound with their original sound names.